When the ship loses a life while the special power is still charging, the charge is not taken back: the power can still arrive after the ship returns. Losing a life should cancel a charging power too, and a later full bar should charge normally.

Today, when the bar fills and no power is active, SpecialPowersManager sets active and starts ActivatePower by passing the enumerator itself. The reset path later calls StopCoroutine("ActivatePower") by name. That does not stop a coroutine started from an enumerator, so the charge keeps running. The reset work is also guarded by hasPower, which is still false during charging. So a life lost mid-charge skips the cleanup. Probably the charge then completes after the ship returns, or leaves active stuck.

I'll start the coroutine by its string name so the existing StopCoroutine call really stops it. I'll guard the cleanup on active instead of hasPower, so it covers both a charging power and a held one. Stopping the coroutine by keeping a Coroutine handle would also work, but the string form fits the stop call already there. The firing branch still sends Deactivate, and that should still only matter once firing.

In the job test I'll fill the bar just after the tutorial bot hits the ship, then let it come back. The test should assert hasPower is false after the respawn. Then a second full bar should charge the power, so hasPower is true. A touch should still not fire it, with plasmaTimes staying 0.